Opening a structure file in the manager's data helper is broken against the current file format. A brand-new file that has not been saved yet cannot be opened at all. Files whose Id and header values are stored as attributes fail the CRC and file-owner checks. Copying or moving tree items still uses the old element layout and old collection calls. I want any archive, new or already saved, to load into the in-memory structure, with its header and instruments and structure objects. Copied items should get fresh ids and cleared results. Until then, users cannot create and edit databases.

Right now `SetDataSource` stores the archive in `DataSource` and reads `DataSource.ZipFile`. It parses the FileStructure entry into `XMLProperty.Document` and takes the CRC id from `Root.Element(Id)`. The owner comes from `Header/FileOwner` child elements and is matched against `FileOwners.All`. After that it pushes functions into SQL through `MoveListToSQL` and loads a `Structure`. All of this assumes the old layout. The writer now puts the CRC on the root as an `Id` attribute, and `createNewHeader` writes RegionId, FileOwner and the other header values as attributes. So `Element(Id)` comes back null, and reading its `Value` throws. `ignoreCrcMismatch` is assigned inside the loop but does not seem to be declared in this method, and `ResetResults` is called without being defined here. Both need to exist.

The second problem is new files. `createNewDatasource` builds a `ZipFile` in memory and adds the FileStructure entry from a string, and nothing is written to disk. Calling `OpenReader()` on such an entry is meant for entries that come from a saved archive, so a freshly created database cannot be opened. I could save the archive first and then reopen it, but that would write a file the user never asked to save. Instead I check `ze.Source != ZipEntrySource.ZipFile`. In that case I read from a copy of the entry's `InputStream` contents, made with `ToArray()` into a new `MemoryStream`. Reading from a copy leaves the entry's own stream untouched, so a later `UpdateEntry` or save still works. My guess is that DotNetZip backs a string entry with a `MemoryStream`. If it turns out not to be one, the cast fails and the surrounding catch reports it. I should confirm that `AddEntry` with an encoding really gives a `MemoryStream`.

For the values, I read them the way the writer produces them. The Id is `(string)Root.Attribute(Id)`, and the owner is `(string)XHeader.Attribute(FileOwner)`, with null turned into an empty string before `Trim()`, so a missing attribute no longer throws. The owner id comes from `AppUtility.Constants.FileOwners`, the same table `createNewHeader` uses, and the lookup still uses `FirstOrDefault(...).Key`. `AppSettings.Default.FileOwner` is compared directly instead of going through `int.Parse(Convert.ToString(...))`, which assumes it is already an int. Its type still needs a check. The old-format CRC fallback stays as it is: if `CalcThisTree` matches, `ignoreCrcMismatch` skips the owner check and a warning is logged.

Loading replaces the SQL path. I build `Header` from `XDataSource.XHeader`. The Header constructor now reads attributes and can still read element-style files. Instruments and structure objects come from `StructureParser`, added to the collection, and `Name` is set from the file name. The writer side in the same class already emits a flat Data list with `ParentID`, so the parser has to produce items with `ParentID` and `Id` filled in.

Copy and move have to match that model. A copy sets a new Guid with `SetAttributeValue(Id, ...)` and sets the measurement parameter with plain `SetElementValue`. It then goes through `Add(xe, parent, ...)` instead of `AddItem`. A move sets `ParentID = parent.Id` instead of an object `Parent` reference. `ResetResults` becomes a small private static helper. For every `Result` descendant it sets `Value` and `Status` to null, and `SetElementValue` with null removes those child elements.

Tests should cover these cases. A database created by `createNewDatasource` opens without being saved. A saved file with an attribute Id passes the CRC check when not in debug mode. An owner that does not match throws `WrongFileOwner` unless the old-format CRC path matched, and a missing owner attribute does not crash. A copied measurement gets a new Id attribute, unchecked parameters and no result values or statuses. A moved item ends up with the parent's Id as its `ParentID`.